On a report template that has no saved name mapping, the pairs I type in the 对应名称关系 dialog are lost, and a cell formula such as =dyname(KH) does not pick up the mapped value after 公式重算. Mappings should work on templates that start with none, just as they do on templates that already have some.

When ShowTab loads a template, it fills bb.bFindGetForDyname对应取数 from the "findget" column only if that text is not empty. For a template with no saved mapping, the field is left as it was. That is probably Nothing, or possibly a table left over from an earlier template, because bb looks like shared state. The mapping dialog and dyname() both rely on that table, so pairs typed there probably have nowhere to live or get mixed with stale data. That would explain why dyname(KH) cannot resolve.

I will drop the guard and always build the table with TextSet.XMLfast类似(...).GetTab三列(). An empty findget then gives an empty three-column table that belongs to this template. I still need to check that XMLfast类似 accepts an empty string and returns usable columns, not something that throws. Adding a null check at each place that reads the table would be the other route, but it would not give typed pairs anywhere to go. The test should open a template with no saved mapping, add the ZT and KH pairs in the dialog, recalculate, and expect "kehu" in the dyname cell.